Opening an armory item that has no preview stat makes the detail view fail, because it assumes every item has a stat to show. Such items should still open normally: the stat line should be blank and no comparison with the equipped item should appear.

Right now the item view calls item.preview.GetValue() and reads item.preview.info to build leftText. It then calls equipped.preview.GetValue() to work out the difference shown in rightText. None of this checks for a missing preview, so an item without one (for example Laser once its preview component is destroyed) throws as soon as it is selected. I could skip these items higher up in the bar controller. But they are still valid items that should be listed, so the better place to handle this is the spot where the view dereferences the preview.

I'll treat a missing preview as a value of 0 on both sides. For the selected item I'll set leftText to an empty string. I'll also hide rightText whenever the selected item has no preview, not just when diff is 0, because a diff against 0 means nothing. If only the equipped item lacks a preview, its value counts as 0, so the selected item's full value shows as the difference. A test should select an item whose preview has been destroyed and assert that leftText is empty and rightText.show is false.